Several local variables and parameters across the gameplay and UI scripts have throwaway names such as temp, p, g, cd1, a and tmpColorAL. They say nothing about what they hold, which makes the code harder to read and review. They should be renamed to descriptive names without changing any behaviour.

In UIController.ArrowCheck, the spawn system's enemy list is held in a local called temp. It is filtered twice, into leftEnemies and rightEnemies, by active state, side and horizontal distance from the player. In SliderComponent, InProgress takes a bool named p and stores it in _inprogress. Neither name tells the reader what it is, so I will call them enemies and inProgress. The same clean-up covers Item (the two colliders and the GameSystem local), PlayerController (the weapon location field, the Spine completion entry, the cooldown percent, the base weapon and hat records) and FloatingText's color locals.

This is rename-only, so the logic has to stay identical: the same filters, the same comparisons against 9, the same assignment. InProgress is public, and renaming its parameter matters only to callers that pass it by name. I should search for `p:` uses before renaming. Lambdas in Item capture the collider locals, so every capture must be renamed along with the declaration. No new tests are needed. A compile plus a quick play check of the arrows, item pickup and floating text should be enough.